The link client and the modules around it hard-code protocol values as bare numbers: the protocol versions 1, 2 and 3, the 32-byte handshake nonce and confirmation lengths, the 4 MiB frame cap, and the custom error statuses -12 and -14. Other modules do the same with frame type codes, call audio parameters, size caps and the mDNS service name. Nothing ties these numbers to the protocol they come from, so a change on the phone side is easy to miss or mistype here. Every such value should be named once, and the client's behaviour on the wire must not change.

Today LinkClient decides its mode from literal version numbers. Legacy is Version == 1, Companion is Version >= 3, the first handshake asks for 3, and after a Version status that reports phone version 2 it reconnects and asks for 2. The legacy path sets Version = 1. In the handshake, the client nonce is generated with RandomNumberGenerator.GetBytes(32), and the phone nonce and the phone's confirmation are each read as 32 bytes. The frame reader rejects any length <= 16 or > 4 * 1024 * 1024. Two custom LinkException statuses appear as bare integers: -12 for a pairing the phone rejected and -14 for a phone that can only mirror.

These numbers come from the wire protocol shared with the phone, and the same kind of literal sits in other modules too. IncomingFiles switches on 26/27/28 and replies with 29, ClipImageReceiver uses 70/71/72 and an 8 MiB cap, and JitterBuffer uses 640-byte frames. The call format check and the handoff URL limit are hard-coded as well, along with the mDNS service string and the beacon window and token length. A reader cannot tell that the 3 in the handshake call and the 3 in Companion are the same value. Nor can they tell that the 32 for the nonce is a different constant from the 32 for the confirmation.

I'll give every such value a name in the Protocol class, which already holds RolePair, RoleConnect, TPing and TPairResult. Scattering private consts in each class would split the protocol definition across files. Concretely that means Version, MirrorVersion, LegacyVersion, NonceLen, ConfirmLen and MaxFrame for this file. The two error statuses are not part of the wire format; they are client-side results. So they belong on LinkException as NeedsPhoneUpdate and PairRejected, because callers that match on these codes then have a name to use. NonceLen and ConfirmLen stay separate even though both are 32 today, because they mean different things and could diverge.

The exception filter uses a property pattern, PhoneVersion: 2, and a pattern needs a constant. So MirrorVersion has to be a const, not a static readonly field, and the same goes for the case labels in IncomingFiles and ClipImageReceiver. The frame check `len is <= 16 or > Protocol.MaxFrame` has the same requirement, so I'll make all of them consts. Companion becomes Version >= Protocol.Version, so Version must stay 3 for behaviour to hold. The doc comment next to it still says v3/v2 in prose, which is fine. I'm leaving the 16 in the frame check, the 4 and 8 byte reads, and the status values that go through HandshakeStatus as they are, since those are either already named or are field widths rather than protocol parameters.

The other modules change the same way, each swapping a literal for the named constant with the identical value. CallAudioFormat takes CallRate and CallFrameMs, HandoffUrl takes HandoffUrlMax, and ConnectionManager takes MdnsService. Crypto takes BeaconWindowSeconds and BeaconTokenLen, and JitterBuffer takes CallFrameBytes. I also need to check the test code and any UI that compares against -12 or -14. Those places should use the new names so nothing else drifts.

Tests should show that behaviour is unchanged. The handshake against a v2-only phone should still fall back and end with Companion false. With allowMirrorFallback off, it should throw NeedsPhoneUpdate with the value -14. A rejected pairing should still throw -12. Frame lengths of exactly 4 MiB should be accepted and one byte more rejected. The file and clip-image handlers should still claim their old type numbers, and BeaconWindow of 1_700_000_000 s should still give 56_666_666.